The day-off balance on the printed duty roster runs the wrong way. Day-off credits lower it, and days actually taken off raise it. The weekly allowance is also credited on the first Sunday even when the first week is only partial. The per-date balances need to be correct, because staff rely on this printout.

In the loop that fills m_offsetData, the running value (oddly named `date`, but it is a numeric balance) subtracts dutyRosterEntry.DayOffCredit for every non-null entry. For entries where IsDayOff is true, it adds FreeCount and then stores the balance for that Datum.Date. Both signs are backwards. A credit should increase what the employee is owed, and a day taken off should consume it. I will flip both operations and leave the order alone: credit is applied first, then the free count is deducted, then the value is stored for that date.

The Sunday check has its own problem. The comment says the weekly allowance is added back only once at least six index positions lie behind, so that a partial first week is not credited. Because the condition adds dutyRosterEntriesFromPreviousDay to i, entries carried over from the previous day make the threshold easier to reach, which is the opposite of what the comment describes. Subtracting it makes those carried entries count against the six, which matches the comment. Adding m_dayOffPerWeek stays as it is.

A test should check three things. An entry with a credit should raise the stored balance. A day-off entry should lower it by FreeCount. A roster that starts mid-week, with carried-over entries, should get no allowance on its first Sunday but should on later Sundays.